Once a star chart board's time window has ended, the player should get a fresh board. That should happen whether they buy out the rest of the ended board with diamonds or decline the buyout and skip it. Offline, this seems not to happen: after the buyout, or after confirming the skip, the chart goes on showing the ended board. The next board should appear at position zero with a window that is still open, and it should match the player's active board. The tests should cover both paths: the buyout followed by a restart, and the skip.

The existing test for the new board only goes as far as the buyout. It checks that the diamonds are spent and that the last collected step reaches the board length minus one. It never checks what the chart shows afterwards. There is also no test for the other way out of an ended board, which is to decline the buyout and then skip. Neither path proves that a next board ever arrives, and that is the part that looks broken offline.

The likely cause is in `ZodiacMiniGame.RequestNewBoard`. It builds a `bonusNewBoard` command, applies the best offer and runs it only if `isValidCommand(command, showError: true)` passes. Offline, the board probably arrives as a response, and such a response validates as `IS_RESPONSE`, not as valid. So the command is dropped and the ended board stays on screen. The fix I prefer is to run the command when `commandValidate` returns `IS_RESPONSE` and otherwise keep the existing check. That way the online path and its error display stay as they are. Weakening `isValidCommand` everywhere would be the other option, but it would reach well beyond this menu. I'll add a short comment so the extra condition doesn't look arbitrary.

For the buyout test, checking the next board needs a second start on the same run. `StartOnTheStarChart` currently boots a new run into a local variable, waits up to 600 frames for `GridEntitiesLoaded`, and then reboots that run at the start. I'll move `run` into a static field and add an `again` parameter that defaults to false. When it is true, the boot and the entity-load wait are skipped and only the reboot at the start happens. Existing callers are unaffected. The risk is that `again: true` depends on an earlier ordinary call having set `run`, so it must only be used later in the same test. Test classes probably run their tests one after another, so the shared static shouldn't cause trouble, but that is worth keeping in mind.

Both tests end with the same check, so I'll put it in one helper, `ShowsANewBoard`. It waits up to 100 frames for the chart's board expiry to be after server time; the board swap may take a few frames. It then asserts that the chart's `SpinnerBoardProgress` is the same object as `getActiveBoardProgress()` and that its position is 0. Using `Assert.Same` instead of comparing values confirms that the chart has actually picked up the player's current board.

The skip test needs the following steps. I push `cheatTime` past the board's expiry by one second and let two frames pass, so the buyout confirmation shows up without any action. I cancel it, and then cancel the skip prompt. After two more frames the chart must still hold the very same board; declining both must not lose it. Next I press `ContextButton_Zodiac_NextChart`, cancel the buyout a second time and confirm the skip. The chart must then show a new board.

In the buyout test, after the diamond and last-collected checks, I'll start on the star chart again and run the same helper. Together the two tests cover both ways of leaving an ended board. They also check that declining everything leaves the board alone, and that the new board is active, unexpired and at its start.